Trace calls in this file and in related jmqi classes wrap their arguments in explicit casts to object, for example `((object)(length))` in the setters and `(object) sccsid` in the static constructor. The casts add noise and make the tracing code harder to read and keep consistent. The aim is to drop these redundant casts across the tracing code. What gets traced, and when, stays exactly as it is today.

In `setLength` and `setVersion`, the trace entry call passes the int argument as `((object)(length))` or `((object)(version))`, followed by `swap0 != 0`. The static constructor passes `(object) sccsid` to `Trace.data`. These casts add nothing at runtime. Passing an int to a parameter typed as object, or into a params object array, boxes it implicitly, and a string converts to object without a cast. The same pattern runs through the related classes: `(object)this`, `(object)Integer.valueOf(...)` and `(object)buffer` inside object array initializers. So I am treating this as a consistent cleanup rather than a local fix.

I plan to remove the casts and leave every trace call otherwise unchanged. That means the same class and method strings, the same argument order, and the same `Trace.isOn` guards. Rewriting the calls to build arrays differently is an option the code invites, but it would change more than the goal needs.

The one risk is overload resolution. If `Trace.entry` or `Trace.data` has overloads where an uncast int or string binds to a more specific signature, the call could route to a different method. Before calling this purely cosmetic I still need to check the Trace overload set. The same question applies to `(long)((sbyte)...)` in the header code, which becomes an implicit widening with the same value.

A test should confirm that the project builds and that traced output for `setLength`, `setVersion` and the SCCS id line is identical to before.